Each time an icon is loaded from a file, the native icon handle that was fetched for it is never released. Over a long session, or with many files, this leaks GDI/user handles. The handle should be freed once the icon image has been built, and callers should still get the same image back.

Today GetIconHandle calls ExtractIcon with index 0 and, when the handle is non-zero, passes it straight into CreateBitmapSourceFromHIcon and returns the result. Nothing ever frees hIcon, so every call for a file that has an icon leaves a handle behind. CreateBitmapSourceFromHIcon copies the pixels into the managed BitmapSource, so the native icon is no longer needed once that call returns. I'll import DestroyIcon from user32, keep the image in a local, destroy the handle, and then return the image.

Destroying before the copy is made would break the image. Ordering is the whole fix. The zero-handle path is left alone, because there is nothing to free there and the method still returns null for a file with no icon. Other places that call ExtractIcon probably need the same review. A test should load icons from a file in a loop and check that the process handle count stays flat while the returned images stay valid.